Two local variables in the main form have misleading names. The `ProcessStartInfo` used to relaunch as administrator is called `exePath`, and the reply from the connection-test ping is called `version`. Rename them to say what they hold, so readers don't mistake their purpose. Behaviour must not change.

In the elevation branch, the code builds a `ProcessStartInfo` with `UseShellExecute`, `WorkingDirectory` and related settings, then hands it to `Process.Start`. But the variable is named `exePath`, which suggests a plain path string. In the test-connection handler, the text downloaded from `/tools/ping.txt` is stored in `version` and compared, lowercased and trimmed, against "pong!". It is a ping reply, not a version number, and the name probably comes from nearby update-check code. I'll rename them `startInfo` and `reply`.

Both are method locals, so each rename touches only its declaration and its one use: `Process.Start` in the first case and the comparison in the second. Nothing else has to change. A plain rename is enough. Introducing a helper or restructuring the try blocks would add risk to a purely readability change. There is no behaviour to test beyond a clean build and the same message boxes appearing as before.